At startup the program does not keep the settings saved from the previous session. The IP, port, CAT and the other options come back wrong or revert to defaults. Saved settings should survive a restart unchanged and actually take effect when the program starts.

CaricaParametri reads each value from the registry and assigns it to a control one at a time: cmbCAT.SelectedIndex, txtIP.Text, txtPort.Text and so on. Those assignments probably fire the controls' change handlers, which call SalvaParametri. SalvaParametri writes every control back to the registry. Partway through loading, the controls not yet filled still hold their defaults, so those defaults overwrite the stored values before they are ever read.

I could unhook the handlers during loading, but there are many of them, and that is easy to get wrong. A single caricamento flag is simpler. CaricaParametri sets it on entry and clears it after the try/catch, and SalvaParametri returns at once while it is set. The catch is empty, so the flag is cleared even when a read fails. Saves made after loading behave as before.

The test should seed the registry, start the program and check that it listens on the saved IP and port. Once the program has rewritten the registry, every stored value should match what was seeded.